Story mode can already show title and "to be continued" cut-scene questions, but a cut scene whose question type is `newContentAvailable` has no screen to handle it. Players who reach the end of released content should see a screen offering two options: keep playing, or unlock the new content right away. Unlocking right away needs an explicit confirmation before anything reaches the stories service. Only after the player confirms should the "unlock now" choice for the current step be sent. Without this, stories that hit gated content stall or send choices the player never meant to make.

The cut-scene flow in the story machine chooses what to show from the `question.type` of a cut scene. The test fixture already packs a `title` scene and a `toBeContinued` scene, and the existing test checks that the "to be continued" question posts the chosen option ("wait") with the step id to `stories/story/choice`. `newContentAvailable` needs its own handler and view, a `StoryNewContentAvailable` panel. Its choices carry `uiData` with a `type` (`keep_playing` or `unlock_now`) and an `averageBet`. The view should probably map its buttons to choices by that `type` and not by position, because the server decides the order of choices.

The key behaviour is the two-stage unlock. Tapping `_btn_unlockNow` should only open a confirmation. Nothing must be posted until `_btn_yes` is tapped, and then exactly one choice request goes out with the step id and the unlock choice's value, not the keep option. I'll keep confirmation local to the view. That means no extra server round trip and no reuse of the generic choice-sending path on the first tap. `averageBet` is probably shown in the confirmation or the cost text. How it is formatted, and how the view behaves if a choice with a given `uiData.type` is missing, still need a look. A defensive fallback, such as hiding that button, seems sensible.

For the test, I'll extend the fixture with a `content-scene` cut scene of type `newContentAvailable`. The new test builds a status whose step `content-1` has the two choices tagged through `uiData`. It waits for the panel to appear and taps unlock-now, then asserts that no choice request exists yet. It taps yes, waits for exactly one request, and checks that the body contains "content-1" and "unlock" but not "keep". The stored response moves on to `panel-2`, so the flow can continue once the choice is sent. The question-type dispatch and the view registration are the other things that must change.